When the server reports a level or experience change, the account info on the main screen (such as the XP bar label) shows the values from before the update. It only catches up on the next refresh. It should show the new level and experience as soon as the change arrives, so players see what they just earned.

Right now Handle_HUMAN_LEVEL_EXPERIENCE_CHANGE first calls UIMain.Instance.SetAccountInfo(). Only after that does it record oldLevel, compute levelIncreased, and pass the new values to GameData.Instance.Handle_Human_Level_Experience_Change. So SetAccountInfo probably reads playerInfo before it holds the new level and exp, and the UI draws stale values. The fix is to move the null-checked SetAccountInfo call to just after GameData is updated. I can't just refresh before reading oldLevel, because the level comparison has to see the old Lv before GameData changes it. The levelIncreased path, with CalculateBattleInfo and the rest, stays as it is.

A test should take a screen after earning experience and check that the XP bar label matches what was actually gained. In the gold-based battle test, that means pinning UIMain/xpBarLabel to twice the gold gained above 5000. A separate fix in VellaVexProp.SetData re-shows a widget when its slot gets data again.